In the rank list's row handler, every branch that plays the button click looks up the GUISound object and its GUISound component, then adds redundant "as GameObject" and "as GUISound" casts. GameObject.Find and the generic GetComponent already return those types, so the casts are noise. They also clutter a handler that repeats the same lookup four times. Clean up these casts so the code reads like the rest of the project, which is getting the same tidy-up. The click sound must behave exactly as it does now.

In UIUserRank, the four branches for gift, proud, own-user and the invite/message case each do the same thing. They find "GUISound", take its GUISound component and call UIButtonSound. Each of these statements carries an "as" cast to the type the call already returns. GameObject.Find gives back a GameObject, and GetComponent<GUISound>() is already typed as GUISound. The "as" therefore never changes the value. It cannot turn a result into null that wasn't null already, so dropping it changes nothing at runtime.

I'm only removing the casts and keeping each branch's structure as it is. I could fold the four copies into one helper or look up the sound once and cache it. That would be a larger refactor, though, and would touch more than this cleanup is about. The same kind of cast removal is going into MailboxAddHeart, ProfileImage, ProfileImageListScript and UIAddFriend, and keeping this change the same shape keeps them all consistent.

One edge case: if "GUISound" isn't present, Obj1 is null and GetComponent throws, with or without the cast. That behaviour is untouched, and hardening it is out of scope. Nothing else in the file should need to change for this. Types are identical, so it should compile the same way. A test or manual check only needs to confirm that tapping a rank row in each of those four states still plays the button sound.